The inspection-summary view model wrapper casts `Entity` to `OfficeInspectionSummaries` inside every setter's equality check, even though the same setters already read and write `Entity`'s members directly. The casts add noise across more than a dozen properties, and they make readers wonder whether `Entity` has some other type. Sibling wrappers carry the same kind of redundant casts. The code should read plainly, with no change in behaviour: equal values must still leave the record clean, real changes must still mark it dirty, and a missing entity must still make the setter do nothing.

Every setter in this wrapper follows one pattern. If `Entity` is not null, it compares the current value with the incoming one through `object.Equals`. Only when they differ does it assign the value and call `AddConditionalIsDirty`. The odd part is the comparison. It reads `((OfficeInspectionSummaries)Entity).VesselId`, while the next line assigns through `Entity.VesselId` with no cast. The same holds for the other members: VesselName, VesselType, VesselBuilt, VesselAge, RiskProfile, the inspection, finding and action counts, ShipMaster and IsNextPositionAvailable. The assignment compiles without the cast, so `Entity`'s static type already exposes these members, and the cast adds nothing the compiler needs.

I think the cast is leftover boilerplate from a time when the wrapper only knew `Entity` by a more general type. The sibling wrappers show the same habit in another form. They write `(string)null` or `(Nullable<System.DateTime>)null` in getters, and cast `value` to its own declared type inside `object.Equals`. Those are being tidied together with this file. Here the fix is just to drop the cast so that the comparison and the assignment name the member the same way.

The main question is whether removing the cast could change which member gets read. It could do so if `Entity`'s declared type and `OfficeInspectionSummaries` were related by inheritance and the subtype hid one of these properties with `new`. Then the cast would read one member while the assignment wrote the other. Even in that case, reading through `Entity` is the more consistent choice, because the comparison then checks the very member the setter writes. It is still worth confirming that the entity type declares these properties once and does not hide them. I also leave the getters, the `Entity != null` guard and the notification calls alone. Only the expression inside `object.Equals` changes.

I considered a broader refactor, such as a shared helper that takes a getter, a setter and a value and does the compare-assign-dirty sequence. It would shrink the file a lot. But it would change the structure of every property, and it would sit badly with the sibling wrappers, which keep the explicit per-property pattern. A small, mechanical cleanup is easier to review, and it makes clear that behaviour is not meant to change.

Comparison semantics stay as they are. `object.Equals` still boxes value-type properties, and two nulls still count as equal. Strings are still compared by value, as the existing comment notes. Numeric and boolean properties such as TotalInspections or IsNextPositionAvailable box the same way whether or not the entity reference was cast, because the cast only applies to the reference, not to the property value.

A test should pin down the behaviour that has to survive. Setting a property to the value it already holds must not mark the wrapper dirty. Setting a different value must update the entity and mark it dirty. With a null `Entity`, the setter must do nothing and the getter must return null or the default. One string property, such as VesselName, and one non-string property, such as TotalFindings, are enough to cover both the reference and the boxed value paths. Running the existing suites for the sibling wrappers after their cast cleanup should confirm that nothing shifts there either.